In the model constructor that maps a data row onto the user fields, the LASTLOGIN and ADDEDON blocks each keep the converted date in a local variable named `a`. The name says nothing, and both lines use the same one, so anyone scanning or searching these one-line mappings cannot tell which date is being formatted. I'd like these locals to have names that say what they hold: the login time in one block and the added date in the other. Behaviour, null handling and the "dd-MMM-yy" output must stay exactly as they are. Similar renames are being made in related models and repositories.

Today each of the two date blocks first checks that its column exists. If the value is not null, it converts it with Convert.ToDateTime into a local called `a`, assigns that to the property (LASTLOGIN or ADDEDON), and formats it with "dd-MMM-yy" into strLAST_LOGIN or strAddedOn. If the value is null, the string field is set to empty. The nearby comments describe this: LASTLOGIN stays null while strLAST_LOGIN becomes empty, and ADDEDON keeps DateTime.MinValue unless a value is read.

There is no functional problem. The issue is readability. The single-letter `a` is declared twice in dense one-line statements, and a reader has to track which column it came from. Related code elsewhere is getting the same kind of cleanup: `utiliation_details` becomes `updateDate`, and a returned string `A` becomes `userId`. I want this file to match.

I'll name the locals `login` and `added`. They are short enough to fit the one-line style the rest of the constructor uses, and they reflect the column each block reads. I considered two alternatives. One is to drop the local and assign the property directly, then format from the property. But LASTLOGIN is nullable, so formatting would need `.Value` or a cast, and that changes the shape more than a rename should. The other is to pull the date handling into a helper shared by both blocks. That is a larger refactor, and it would make these two lines look different from the try/catch mappings around them, so I'm leaving it. Each local is scoped inside its own `if` block, so neither new name can clash with anything else in the constructor.

Nothing else needs to change. The variables are local, so no caller depends on their names. The comments already describe behaviour rather than the variable, so they remain accurate. I'm deliberately leaving the repetitive try/catch pattern on the other fields alone to keep this change narrow.

A test should confirm that the behaviour is unchanged. A row with a LASTLOGIN value should set LASTLOGIN and produce a "dd-MMM-yy" string, with the month abbreviation following the current culture. A null LASTLOGIN should leave the property null and make strLAST_LOGIN empty. A null or missing ADDEDON should leave DateTime.MinValue, with strAddedOn empty when the column is present but null. Running these cases under a fixed culture keeps the expected strings stable.